The fix-details form and its neighbours carry a lot of misspelled names: local variables for the drive list, a hash-comparison result and the split path pair; a privilege-revoking helper on the privilege class; the upload URL constant for not-fixed results; and the resource keys for the reboot prompt and the PayPal "copied" tooltip. They make the code hard to read and search, and "haspPair" wrongly suggests it holds hashes. I want all of these spelled correctly everywhere they appear, including the resource files, with no change in behaviour, text shown to users, or server endpoints.

The code works, but its names are full of typos. In the deep search, the drive array is called `dirves`. In the candidate matching loop, the result of `CalculateCompareBase64Sha256` lands in `compareeRes`. In `FillDataGridView`, each entry of `fileFullPathList` is split on "||" into at most two parts, the corrupted path and the found replacement path, and the result goes into `haspPair`. That name is misleading as well as misspelled. The hashes do not travel in that array at all; they go into the Tag of cell 3 from `corruptedFileList[tmp].combineHashList`. So I rename it `pathPair`, which says what it holds.

Those three are local variables, so renaming them is self-contained. Every use sits inside the same method: the loop bound, the network-drive check and the `startDirs.Add` call for the drives; the zero check for the comparison result; and the cell assignments plus the `IsNullOrWhiteSpace` check on the second element for the path pair. Nothing outside the method can depend on them.

The other renames reach beyond this file. `Privileger.RevokeGurrentUserPrivilege` is a method on another class, so its declaration has to be renamed together with every caller in the project, or the build breaks. That failure is welcome because it finds any missed site. The same goes for `NetUtil.UPLOAD_NO_TFIXED_RES`. I rename only the identifier. Its value, which probably encodes the server path for uploading not-fixed results, must stay exactly as it is, because changing it would break the upload while everything still compiles. I considered keeping the old names as obsolete aliases, but these are internal to the application and have no outside callers, so a clean rename is simpler and leaves no second spelling behind.

The resource keys are the risky part, because they are plain strings passed to `Common.LocRM.GetString`. Renaming `MessagBoxReboot` and `PayPalCopySucess` in code without renaming the matching entries in every resource file won't fail the build. It will fail quietly at runtime: `GetString` will most likely return null, so the reboot confirmation would show no text and the PayPal tooltip would be empty after copying. That means I have to rename the key in the neutral resource file and in every localized one, and check for any other lookups of the same keys, probably elsewhere in the forms. The displayed text stays the same; only the key changes.

I also want to check that the reboot branch itself does not change. It still grants privileges and shutdown rights only after OK is pressed, and the revoke call still runs only when `Directory.Exists(badFilePath)`, inside the same try block. The comment above that call already notes that the revoke is skipped if an exception escapes earlier. This change is about spelling and does not touch that.

For verification, a compile proves the method and constant renames are complete. The resource keys need their own check. A small test that loads the resource manager for each shipped culture and asserts that both new keys resolve to non-empty strings would catch a missed resource file. It would be worth asserting the same for every key the forms request. A test that the not-fixed upload constant still produces the same composed URL as before would pin down that only the name moved. Beyond that, the grid should still fill identically: path in cell 3, replacement in cell 4, and the not-fixed count rising when the replacement is blank.